The plus/minus buttons for RAF and Luftwaffe aircraft counts and altitudes throw an exception when the matching box is empty. An empty box is normal: the box is showing its greyed-out placeholder value, but the buttons read the real text, which is blank. The altitude buttons also fail when the altitude text holds a decimal value rather than a whole number. In both cases pressing a button should step from the value the player can see, keep the existing limits, and write the new whole-number value back into the box.

Each of the eight step handlers reads the text of its TextMeshProUGUI field with int.Parse, adds or subtracts a step, clamps the result and writes it back. Aircraft counts step by 1 and are clamped between 1 and _maxRAFAircraft or _maxLWAircraft. Altitudes step by 100 and are clamped between 100 and _maxAltitude. The existing comment already notes that int.Parse throws on non-numeric text. An empty string is the common way to hit that. When the player clears the box, or before anything has been typed, the text is empty and the placeholder is what shows on screen, so the button press throws and nothing changes.

I want the handlers to parse what the player actually sees. I'll add one small private helper that returns the field's text when it is non-empty. Otherwise it returns the text of the placeholder TMP_Text, found by walking to a child named "Text Area" and then its child "Placeholder" under the field's transform. Putting this in one helper keeps the eight handlers identical in shape and avoids copying the fallback eight times. Catching the exception in every handler would be the other route, but it would hide the value the player sees instead of using it. I still need to check that the scene hierarchy really places "Text Area/Placeholder" under the transform these fields are attached to. Transform.Find only searches direct children by name, so if the serialized references point at a different object the lookup returns null and throws.

For altitudes I'll parse with float.Parse and round with Mathf.RoundToInt before stepping. The altitude text may hold a decimal form, probably because some other code writes a float-derived value into it, and int.Parse rejects that. Counts stay on int.Parse, since aircraft numbers are whole by nature. The clamp bounds and step sizes stay as they are, and the result is written back as an integer string, so after one press the box holds a clean whole number.

Edge cases: if the placeholder text is itself empty or non-numeric, parsing still fails, so the placeholders in the scene should hold valid defaults. float.Parse follows the current culture, so a decimal written with a different separator may parse differently. That is worth checking if players use non-English locales. Rounding happens before the clamp, so a value slightly above _maxAltitude still ends clamped.

Tests should pin down several cases. An empty count field with a numeric placeholder should step from the placeholder value. An empty altitude field should do the same. A decimal altitude string should round and then step by 100. The clamp limits should hold at both ends, for example 100 decreasing stays at 100. A non-empty field must take priority over the placeholder.